The XML helper methods in the Dalritro namespace work, but their local names make them hard to follow. `space` holds the position of a `>`, not a space. `str1` and `seek` are really the quote character that wraps an attribute value. `ChkTag` and `TagName` are the single character after a tag name. `openFile` catches an exception into a variable that nothing reads. A caller also has a redundant `(object)` cast. I want these names to say what they hold and the dead bits gone, so the next person can review the matching logic. Behaviour must not change.

In `getElementsByTagName`, after a candidate `<tag` is found, the code reads the one character that follows the name. It keeps the match only if that character is a space or `>`, so a search for `item` does not pick up `<items` or `<item2`. That character is stored in `ChkTag`, and in the earlier do/while loop a similar value is stored in `TagName`. Neither is a tag name, so both become `nextChar`. In the loop the value is not read in the lines I'm touching, so renaming it changes nothing there. The two `nextChar` declarations have to sit in sibling blocks, not one inside the other, or C# rejects the reuse. I need to confirm that before building, and if they clash I'll pick a distinct name for the loop one.

The attribute-value branch takes the character just before the found value and requires the value to be wrapped in that same character on both sides. That is what stops `id="55"` from matching a search for `5`. The variable is `str1`, and the comments already call it the delimiter, so I rename it `delimiter`. Both content-extraction paths store `tagvalue.IndexOf(">")` in `space` and then cut everything through that `>`. `tagClose` describes it. `space` is declared once at method level alongside `startPos` and `end`, so I rename the declaration and both uses together.

In `getAttributeValues`, `seek` is either the double quote found within the first four characters after the attribute name (positions 0 to 3) or a single quote by default. The code strips everything through it, then cuts from the next occurrence of the same character. Calling it `quote` makes both `IndexOf` calls read naturally. The comment that says "so seek is a double quote" must be rewritten in the same pass, or it will point at a name that no longer exists. It keeps its empty-string initializer, and that stays as it is.

`openFile` catches `Exception ex` and copies `ex.Message` into `errorm`, which is never used. It still returns `new byte[1]` on any failure. I drop the variable and catch a bare `Exception`, which removes the unused-variable warning and leaves the return value exactly as it is. I'm not changing what callers get on failure. The caller reads that result, decodes it as ASCII and then disposes `common` if it is `IDisposable`. That caller has `(object) common as IDisposable`, and the `as` operator already handles the conversion, so the cast goes.

I'm keeping this to pure renames instead of restructuring the duplicated extraction code into a shared helper, even though the two `tagClose` blocks invite it. Merging them would touch control flow. Any later behavioural fix is easier to review against clearly named code than as part of a mixed change. Every rename is local to one method, so no public signature moves. The only things outside the file are the cast removal and anything that might reach into these methods by reflection, which is unlikely but worth a quick search.

Tests should show that nothing moved. A search for `item` must still ignore `<items>`. An attribute search for value `5` must match `id="5"` but not `id="55"`. `getAttributeValues` must return `7` for both `="7"` and `='7'`. `openFile` on a missing path must still return a one-byte array. If those pass before and after, the rename is sound.